The level-up pop-up misbehaves when it is shown more than once. On later openings it can be dismissed immediately instead of after the intended delay. Food-shop state left from an earlier slot or opening can also leak into the next slot. Each opening and slot should start clean.

When the level-up screen opens, it mutes the pet's condition sounds and starts CekajPaOmoguciIzlaz. That coroutine probably sets dozvoljen_izlaz to true once its wait ends. Nothing sets the flag back to false when the screen opens. So after the first showing it stays true, and the pop-up can be closed before the wait has passed. I will clear it just before starting the coroutine. Clearing it here rather than on close also covers any close path that skips the reset. Grow_up_Ekran follows the same pattern and needs the same fix.

In the slot scan, the branch for a slot with no dress-up item searches the food-shop categories. It sets prodavnica_hrane_je_deo only when it finds a match. The value then carries over from a previous slot or opening, so I will reset it before that loop. A test should open the screen twice and check that closing is refused until the coroutine finishes. It should also check that a slot with no matching food item does not report one.